The constant in MockDataClient that holds the "nothing changed" message is named C6Fallback. The name is opaque and says nothing about what it means. Readers of the write paths can't tell what the error detail says. Rename it so the name describes its meaning. The message text and behaviour stay exactly the same.

MockDataClient keeps a private const string, C6Fallback, whose doc comment says it is the message shown when nothing changed: "لم يتغيّر شيء. السجل كما كان." It is passed as the second argument to ReadError at every write-refusal site. These include the archive path when the typed contract number doesn't match p.Value.ContractNo, the sheet write path when the sheet can't be read, and the generic gate-error fallback. The name C6Fallback is unclear and hides that meaning, so I'm renaming it to NothingChanged, which matches the doc comment.

The class is partial, so the constant is referenced from several files. I have to update every use together, or the build breaks. I'll search the whole project for any remaining C6Fallback. The string value, the Retryable false flags and the error messages stay as they are, so there is no behaviour change. Existing tests that check the fallback text should keep passing unchanged.